Several numeric parameters give the wrong reply when the client sends bad input. Integer-valued commands treat non-numeric text such as "X", or a number too large for a 16-bit integer, as zero and answer "less than" instead of "bad parameter". Hex-valued commands reject a valid single hex digit. Decimal-valued commands read the number with the machine's locale, so "1.5" behaves differently on a comma-decimal system. Clients need the replies to be the same on every machine, and bad text should always be reported as a bad parameter.

The Int16 commands (171, 179, 181, 185, 186, 187 and 194) all call Int16.TryParse and ignore its result. When the parse fails, some_number is left at 0. Zero is below every lower bound here, which is 1, so "X" lands in the less-than branch. Anything outside the Int16 range, such as "40000", also fails the parse and reads as zero. The result is a misleading "less than" for input that is not a valid number at all. The decimal commands 176 and 195 to 198 already treat a failed parse as a bad parameter, so the integer ones are simply inconsistent.

The fix I want is to check the TryParse result first and send Utility.SDXBADPARAMTERMESSAGE(orig_command) when it fails. The existing range checks move into an else-if chain and keep their bounds: 1 to 288 for 171 and 179, 1 to 16 for 181 and 185, 1 to 18 for 186 and 187, and exactly 1 for 194. I considered clamping large values to greater-than, but a value that does not fit the type is really malformed input. Reporting it as a bad parameter keeps a single rule and needs no extra parsing.

The hex commands split the parameter at hex_size = Length / 2 and require both halves to parse as hex. For a one-character parameter, hex_size is 0, so the first half is an empty string. That fails long.TryParse, and a perfectly good digit like "A" gets the bad-parameter reply. The simplest fix is to treat an empty first half as passing, with a check of hex_size == 0 short-circuiting ahead of the first TryParse. An empty parameter still fails, because its second half, Substring(0) of an empty string, is empty and does not parse. I apply the same guard at every copy of this two-half check in this file. Other files probably repeat the pattern too and still need a look.

The decimal commands call double.TryParse with no culture, so they use the current culture. On a locale with ',' as the decimal separator, "0.5" misparses or fails, and the protocol itself uses ',' between fields. I switch these calls to CultureInfo.InvariantCulture so '.' is always the separator, which matches the hex parses that already pass the invariant culture. Any helper that formats a parsed double back into a device string should also use the invariant culture, and I still need to check those helpers. I also need to confirm that the target framework has the TryParse overload taking a format provider without NumberStyles. If it does not, I would pass NumberStyles.Float explicitly. I also note that the default styles allow thousands separators, so a comma inside a number may be taken as a group separator rather than rejected.

The comments in several cases currently describe the old fall-through to zero and the current-culture behaviour. They have to be rewritten so they do not keep documenting behaviour that no longer exists.

Tests should cover several things. For 171, "X" and "40000" should give bad-parameter, "0" and "-1" should give less-than, "1" and "288" should give not-supported, and "289" should give greater-than. The same bound checks apply to 181, 186 and 194. For the hex commands, "A" should now give not-supported, "G" and the empty string should give bad-parameter, and an odd length such as "ABCDE" should still work. For the decimal commands, a run under a comma-decimal culture should accept "0.5" for 195 and 196, and also cover 176's zero against its 45 to 2500 range.